The player and boss character classes each contain their own copy of the logic that decides, once invincibility is ruled out, whether an incoming attack may deal damage. That decision rests on per-attacker damage records, the attack's hit count and the hit timer. The copies can drift apart. The decision should be defined once and shared, with unchanged results.

Today the damage-eligibility method in CActPlayer finishes with a switch over ACT_CHARA_TYPE. The switch picks the ActDamageData record (m_damage_pl, m_damage_en or m_damage_enb indexed by ch_idx, or m_damage_my) and the matching ActAttackData lookup. MY_ENEMY uses the enemy attack table. The default case calls DEBUG_BREAK and returns false. A different attack_uniq counts as a new hit, allowed only when timer <= 0. Otherwise the attack needs count < hit_count and timer <= 0. CActEnemyBoss has the same block almost line for line. Since both derive from CActCharaBase, and the block relies on the damage arrays and Get*Data lookups those classes can reach, I'll move it into a public base-class method and have both callers return its result.

The early-return checks that come before this block stay in each subclass, which is why only the tail moves. The semantics must survive exactly: the default branch's false, the strict < on hit_count, and <= 0 on the timer. Other character classes may hold the same copy and are worth a look. A test should cover new hit versus repeat hit, hitting the hit_count limit, and a positive timer, for each chara_type.